When a batch's repeat or improvement policy uses a mark deduction, that deduction and its grade cap are applied to regular first attempts too. A student sitting a course for the first time should be graded on their full marks. Deduction should apply only to actual repeats.

In the two grading paths, the deduct branch runs whenever repeat_policy.UseDeductPolicy is set. Each path compares the grade with DeductPolicy.MaximumGrade through batch.GradeScaleSchema.CompareGrades and then adjusts the result. The comment says "deduct it no matter it's first repeat or subsequent repeat", but nothing checks that the attempt is a repeat at all. A regular sitting with repeat_count of 0 can therefore lose marks or be capped. The fix is to guard each branch with repeat_count > 0 as well as the flag. That keeps the comment's intent for first and later repeats and leaves the policy objects unchanged. Both copies of the branch need the same guard.

One thing still needs a look: whether callers pass repeat_count 0 for an improvement attempt. If so, improvement would lose its deduction, so I should check how the count is set upstream. Tests should pin down three cases. A regular mark such as 62 at count 0 with a deducting policy keeps its normal grade. A repeat at count 1 still gets the deduction and the cap. A maximum-repeat-only policy behaves as before.